Several small methods store their result in a local variable only to return it on the next line. CopyCore does this with its clone. Clean these up so each method returns its value directly. Behaviour must stay exactly the same. The aim is less noise and easier reading.

CopyCore declares a SerializableObject local named bo at the top of the method. It then builds a SerializationInfo and a StreamingContext, calls GetObjectData, and creates the clone through Activator.CreateInstance with public and non-public instance binding and the (info, context) arguments. It casts the result, assigns it to bo and returns bo. The local does nothing except delay the return. Sibling helpers follow the same pattern: BuildUniqueId's sKey, GetEmptyServiceProvider's services, and the intermediate profile list built before the array in the principal helper.

I'll return the cast CreateInstance result directly and drop the declaration. The null-forgiving operator, the binding flags and the comments about needing an (info, context) constructor stay as they are. A MissingMethodException still surfaces the same way. The principal helper can go straight to ToArray, since the copy it makes is still a fresh array. The existing clone tests should pass unchanged. The key one confirms that a copy has the same concrete type and field values as the original.